Series documents such as the table plot can't be printed the way other printable containers in the app can. They should take part in the shared printing support. In the same area, the drag-drop user-action logging should draw its message ids from the project's own resources.

SeriesDocument derives from XtraUserControl and implements only ISeriesDocument. Because of that, whatever code collects or drives printable containers probably never finds these documents. Declaring IPrintableContainer on the base class makes every series document printable, TablePlotDocument included. Doing it per subclass would spread the same declaration around. I still need to look at what members IPrintableContainer requires and implement them in SeriesDocument. I also need to check that no subclass already satisfies them in a way that conflicts.

The drop handler in TablePlotDocument logs through UserActionLogger before it relays the drop, as its comment says. It currently takes ID__REC_DROP_ and LogMessageContentId from SeriesDocumentClientResources. I am moving both to Properties.Resources, so those entries have to exist there with the same text. A test should check that the logged drop message keeps its content and is still written before the DataAreaDragDrop relay. A second test should check that a series document is picked up as printable.